When the add-in fetches the ESEF taxonomy linkbase tree, it always asks the service for English labels, whatever language the user has chosen. Users working in another language therefore see English element labels in the tagging tree. The request should follow the current language setting instead. While touching this service, the conversion code should also be tidied: its local variables use capitalised names that look like properties, and a few temporaries exist only to be returned or passed on at once. That tidying must not change how conversion results or errors are reported.

The linkbase tree method returns a saved tree if there is one. Otherwise it builds a query with two parameters: the entry point href for the 2022-03-24 esef_all.xsd, and "languages" fixed to the literal "en". It then form-encodes them into a query string. Because the language is hard-coded, the label language never follows the user's choice. The class probably already has a Language value that the rest of the add-in uses. Passing that value in place of "en" is the whole functional fix. I would rather use it than add a new setting or a parameter to this method, since callers already rely on it and the call signature stays the same.

There is one edge case. If Language can be empty or null, the encoded query would carry an empty languages value. I still need to check where Language is set and what its default is, and whether it uses the same code format the service expects, such as "en". The saved-tree shortcut also needs a look. If the saved tree does not depend on language, a user who switches language could keep getting the old labels until the tree is refreshed. I am not changing that here, but it is worth checking how savedLinkbaseTree gets invalidated.

The rest is readability with no change in behaviour. In the conversion method the locals ConversionsRequestPart, ConversionsErrorRequestPart, ZipFileAndContentType and ErrorResponse use PascalCase, so they read like properties. I will rename them to camelCase. ZipFileAndContentType also has a misleading name. It only ever holds the byte array read from the POST response and never a content type, so zipFile is the honest name. The error body is read into bodyJson and then copied into ErrorResponse. I will assign the read result directly. Every place that uses these names has to be updated together: the PostAsync and GetAsync calls, the empty-body check, the JSON deserialize, and the three ConversionSuccessResponse returns that set ZipFileToDownload. If I miss one, the build fails, so the compiler will catch it.

Two more temporaries go away. The tag list method builds a List<Tag> into a local and returns it on the next line, so I will return the initializer directly. The tag names and their order stay the same, and the surrounding try/catch is unchanged. Where the template sheet is copied in front of the first worksheet, newSheet only feeds taggingTemplateSheet.Copy. Passing activeWorkbook.Worksheets[1] inline does the same thing, and the continue after it stays.

I am deliberately leaving the conversion control flow alone. That includes the shared conversionId for upload and error query, the status-code checks, the rule that an empty error body or an empty JSON array both count as success with the zip still returned, and the "XBRL Errors" path. Folding the two identical success returns together is tempting, but it is outside this change.

For tests, the key point to pin down is the outgoing linkbase request. With Language set to a value other than "en", the encoded query string should carry that value for "languages", and the entry point href should not change. With the default setting, the request should match today's. For the conversion path, a test with a stubbed HttpClient should check that the zip bytes from the POST end up in ZipFileToDownload in all three outcomes: an empty error body, "[]", and a non-empty error array.